The roof over the Calranex arm opens and closes based on the wrong position. CheckRoofStatut currently checks the local x/z position of the object that runs the check, not the arm's. So the roof's open or closed state does not follow where the arm actually is. The roof should close when the arm leaves the range on either axis and reopen when the arm is back inside it.

Today CheckRoofStatut compares Mathf.Abs of this.transform.localPosition.x and .z against RangeRoofCalranex. If either axis is beyond the range and the roof animator is in OpenRoofIdle, it crossfades to CloseRoof. If both axes are within the range and the animator is in CloseRoofIdle, it crossfades to OpenRoof, and the caller is held until OpenRoofIdle is reported. The range logic is sound, but it reads the wrong transform. What moves is Calranex, so the position to test is Calranex.transform.localPosition. I am changing only that source in both conditions and keeping the strict comparisons and the animator handling as they are. I am not moving the check onto the arm's own script, because the roof animator and range already live here. One thing still needs a look: Calranex's local position has to be in the same frame RangeRoofCalranex was tuned for, which probably means both share the same parent.

Edge cases: at exactly RangeRoofCalranex on an axis, neither branch runs, as before. A test should place Calranex just outside the range on x alone, then on z alone, and expect the roof to close. It should place Calranex inside on both axes and expect the roof to reopen. It should also move this object while leaving Calranex still and expect no change.